Several identifiers in the craft and zoom code are misspelled. The most visible one is the public static method on CaptureManager, `EnablendCamera`, which other scripts call whenever zoom mode opens or closes. Others include the zoom midpoint field, the pinch touch local, the pen's draw history list and the multiple-selection view image field. The misspellings make the code harder to search and read, and they tend to get copied into new call sites. They should be corrected so the names read as intended. Behaviour, including zoom, capture and drawing, must stay exactly as it is.

In ZoomModeUIManager, the exit path and both toggle paths call `CaptureManager.EnablendCamera`, passing true or false. That public static method switches the capture camera on or off; its Awake comment says the camera stays disabled until Render is called or this method enables it. The same class stores the world point under the pinch midpoint in `m_ZoomPositon`. `TwoPointTouchZoom` reads the second touch into `secondTouchPositon`. None of these spellings is intentional. The pen code keeps a `m_HistroyList` of created transforms, and MultipleSelecter holds `m_VewImage`. All of these are plain misspellings.

The fix is a straight rename, with nothing else touched. The zoom logic stays as it is: the negative `m_TwoPointDistance` still marks the first pinch frame, the camera still snaps to the stored midpoint, and `ChangeZoomValue` still clamps afterwards. I considered keeping `EnablendCamera` as a forwarding alias so I wouldn't have to chase callers. I rejected that because it leaves the misspelled name callable, and new code would keep using it. Since this is a static method on a project-internal class, renaming it and updating every caller is cleaner, and the compiler will flag any call I miss.

Renaming fields in a Unity MonoBehaviour carries one real hazard. If a field is serialized, a new name orphans the value saved in scenes and prefabs. `m_ZoomPositon`, `m_HistroyList` and `m_VewImage` are all private and have no SerializeField attribute, so no inspector data is tied to their names. `m_TwoPointDistance` is serialized, but it is spelled correctly and I leave it alone. `secondTouchPositon` is only a local. The CaptureManager comment that mentions the method name in prose also needs updating, or it will point at a name that no longer exists.

Beyond the files I'm editing directly, I need to search the whole project for `EnablendCamera`. Other scripts, such as other UI managers or capture flows, probably call it too, and each call has to move to `EnableCamera`. I should also check that nothing calls it through SendMessage, string-based invocation or an inspector-wired UnityEvent. The compiler would not catch those. Because it is a static method, an inspector binding is unlikely, but a string search settles the question. The field renames are private, so their effects stay inside their own classes.

There is no new behaviour to test, so the checks are about regressions. The project must compile with no remaining references to the old names. Entering zoom mode should still enable the capture camera and show the guide frame. Leaving it should disable both the camera and the frame. A two-finger pinch should still record the midpoint on the first frame, then zoom toward it. Pen drawing should still skip spawning a piece when the touch lands within 0.15 of an existing history entry. The multiple selector's view image should still scale to half the selection rectangle.